When the host builds the battle scene, the object pools are created after the level managers. The ground levels take their first cloud from the pool in Awake, before the pool has run its own Awake. Today this only works because of a manual reset of the pool inside the ground-base level setup. The pools should be ready before any level manager asks for an object.

The scene builder currently creates the EventSystem with MasterLevelManager and LevelEvents first, then the camera and EffectDirector. Only after those does it create the IxnenexPoolManager and UbhObjectPool objects. So a level manager's Awake that takes from a pool runs before that pool's Awake. GroundBaseLevels gets around this by finding IxnenexPoolManager and calling Reset() on it, a workaround that notes the editor ran the pool's script first. I want the build order to match that. I will create both pools just after the flash material and before the EventSystem, so their Awake comes first. Then I will drop the explicit Reset() from GroundBaseLevels instead of leaving a special case for one group of levels.

Nothing between the old and new positions seems to depend on the pools existing later, though EffectDirector and BattleCamera probably deserve a glance. A calling Reset() a second time could also clear pool state, which is one more reason to remove it rather than keep both. The tests should start the ground and base levels, and the final level, as Continue does. They should run them through waves and the boss with no EXCEPTION in the log, which shows the clouds come out of a working pool.